The level-loading panel's progress bar keeps its destination in a public field called `interval`. That name suggests a time span, but the field actually holds the value the slider is easing toward. It moves up in random steps, is capped at `stopMax`, and is forced to 1 when the scene reports completion. Because the field is public, it also shows up with that misleading name in the inspector. I want the field renamed so the name says what it holds. Behaviour must not change: the bar should fill, pause and finish exactly as it does now.

Right now `UDPLoadingToLevel` eases `slider.value` toward `interval` with Mathf.Lerp, using `speed * Time.deltaTime` as the factor. It treats the slider as arrived once `slider.value + 0.05f >= interval`. On arrival it starts SliderValueControl. That coroutine closes the panel if `interval >= 1`. Otherwise it waits 0.10 to 0.29 s and then either stops at `stopMax` or takes another step. ResetSliderValue adds a random 0.10 to 0.29 to `interval` and caps it at `stopMax`. ProcessComplete stops all coroutines and sets `interval` to 1. In every one of these places the field is the slider's target value, never a duration. The name `interval` misleads anyone reading the arrival check or tuning the panel in the editor. `targetValue` fits better than something like `target` or `goal`, because it sits next to `slider.value` and pairs with it.

The fix is a plain rename of the field and all its uses: the declaration, the arrival check, the Lerp call, both comparisons in SliderValueControl, the step and cap in ResetSliderValue, and the assignment in ProcessComplete. No logic changes. `UDPLoadingToMain` has the same field with the same meaning, so I'm renaming it there too to keep the two panels consistent. Because the field is public and serialized, renaming it probably drops any value saved on prefabs or scenes under the old name. That matters little if the starting value is set at runtime, but I still need to check any prefab that stores a non-default starting value. Adding `FormerlySerializedAs` would keep old data, but it also keeps the stale name around. I also need to search the project for other scripts that read or write `interval` on these panels, since the rename would break them.

Testing should confirm the behaviour is unchanged. The bar should advance in capped steps, hold at `stopMax`, and ease toward full and close the panel once CurrentSceneComplete fires. Both panels need checking, and any prefab that overrode the field should keep its intended starting value.